Code that checks the screen orientation compares against the horizontal aspect under several different names. This file uses `SCREEN_ACPECT.H`, and other callers use HIRIZONTAL, HORIZON, HALF, LANDSCAPE, SA_HORIZONTAL, or even other enum types. The orientation checks should all use the one horizontal member, so they compile and agree on landscape.

This stretch component checks the horizontal orientation in two places. One is the scale computation, where `hscl` starts from `uiRoot.manualHeight` and is divided by 614 when the screen is horizontal. The other is `ChangeScreenRotationStretch`, which branches on the passed `sa`. Both compare against `SCREEN_ACPECT.H`. Other callers spell the same idea as HIRIZONTAL, HORIZON, HALF, LANDSCAPE, SCREEN_HORIZONTAL or SA_HORIZONTAL, and a few compare `ScreenAcpect` against entirely different types such as `AcpectState.Horizontal`, `ScreenType.TYPE_4x3` and `GlobalDefine.ScreenAcpect.Ratio16_9`. Those probably don't even type-check. The fix is to settle on `SCREEN_ACPECT.HORIZONTAL` everywhere. Adding aliases to the enum would be another option, but it would just keep the confusion alive.

Here the change is only the enum member name in both comparisons. The 614 divisor and the branch bodies stay as they are. I still need to confirm that `HORIZONTAL` is the member actually declared in `GoeSceneManager`, and search the remaining callers for any stragglers. A check should pin down that a horizontal screen still takes the 614 path and the H-layout branch.